In the Railgun fire code, the local holding the spawned beam is called `ray1`. It sits right beside a real `Ray` named `ray`, so readers mix up the physics ray with the visual beam. The local should get a clear name, and behaviour must stay exactly the same.

Right now the fire routine builds a `Ray` named `ray` from slightly behind the muzzle. It then instantiates `rayPrefab` and takes its `RayBeam` component into a local called `ray1`. That local's `end` is first set to 500 units along the muzzle's forward direction. If `Physics.Raycast` hits something on `hitLayers` within 500, `end` is reset to `hitInfo.point`. The name `ray1` suggests a second physics ray, but it is the visual beam, so I'm renaming it to `beam`. I'm keeping the component type and prefab untouched, because they are not the confusing part.

This is a pure local rename with three uses: the declaration and the two `end` assignments. A name clash is unlikely, but I should still check nothing else in the method already uses `beam`. Nothing outside the method can reference it. The same cleanup is probably worth doing for `source_` in PlayerInput and the `PickUps`/`var` loop in NetworkedGame. Beyond compiling, a test only needs to confirm that beam endpoints still land at the hit point or at full range.